Battle-mode tests cover other matches but not Training, so the training flow from the Other Match menu is never checked end to end. Cover it: it should load the training level, reach the summary, and save base and hero progress without touching any mode's match record.

The battle-mode test class already drives menus through GameFixture, checks panels, and ends each case by asserting that BattleFixture.Errors() is empty. Training has no case of its own. Its path is the Start panel, then the OtherMatch panel, then BttnClick_Training, then hero pick via PickAndGo. Nothing currently asserts that this path loads the PVE_normal_JiaoCheng scene or sets PUNSingleton.selectedGamePlay.battlenameType to Casual_Training. Silent regressions in routing or in saving results could slip by.

I will follow the existing pattern and reuse Menu, PickAndGo and FinishAndShowSummary, with UIPanel_Summary_Presum as the summary type. The test should check the active scene name right after the pick. It should also check which server calls went out. UpdateBaseInfo and WriteHeroInfo are expected. WriteGamePlayInfo must be absent, because training counts toward no mode's record, and a comment will say so. The test ends with the empty-error check. No production code needs to change, assuming those helpers already exist in the class.